The main window no longer builds against the engine's current profile class. It reads a Name property on the current profile that does not exist on the profile object any more. It also imports game, WinAPI and plugin-SDK namespaces that the window should not depend on. The window needs to compile again, and idle and lock profile switching should still remember the right profile to return to.

The idle/lock loop in the main window saves the active profile's name before it switches away. On lock it stores CurrentProfile.Name into ProfileBeforeLockSwitch. On idle, when neither saved name is set, it stores the same value into ProfileBeforeIdleSwitch. The engine's Profile class exposes the file name, without ".xml", as ProfileName, and it has no Name member, so both reads fail to compile. I will point them at ProfileName. This keeps the semantics: it is an empty string when nothing is loaded, it is set by LoadProfile and SaveProfile, and ClearProfile resets it. The existing checks against "" therefore still mean "nothing remembered". One edge case: if no profile was ever loaded, the saved name is empty. Unlock or un-idle would then hand an empty name back to LoadProfile, and that path probably needs a look.

I am also dropping the using directives for Peripheral_FX.Games, Games.WinAPI and Engine.PluginSDK, since the window no longer depends on those namespaces. I still need to check the file for any leftover references to types from them. A test should pin down that locking or idling records the loaded profile's file name, and that unlocking restores that profile.